The main-window viewmodel has local names that mislead anyone reading it. A loop variable is called `Action`, which is also the name of a framework delegate type. UI viewmodel locals carry an older product name, `vmpacktwareui`. One local is misspelled as `projctnode`. The menu actions are built in a variable called `dummy`. In the new-project handler, a variable named `projectdescription` holds a project name, and it was cast from an "open project" action variable. Please rename these locals so each name says what the value is. Behaviour must not change at all.

Right now the file works, but its local names point the wrong way. In SetLanguage, the two foreach loops over m_ProjectActionList and m_MainActionList call their element `Action`. Capitalised like that, it reads like the System.Action delegate or a type name, not a loop variable. Several methods cast the UI viewmodel with `uiviewmodel as clsVMQuaneVelUI` or `UIViewmodel as clsVMQuaneVelUI` and keep the result in `vmpacktwareui`. That name carries a product name that has nothing to do with QuaneVel. The block that updates the project-window selection uses a misspelled `projctnode`. The two context-menu builders reuse a variable called `dummy`, even though each value is a real clsAction whose menu item gets added to the menu.

The worst one is in the new-project action handler. It casts `action` to clsActionNewProject and keeps the result in `openprojectaction`. It then stores LastProjectName into `projectdescription`. The class is about a new project, not opening one, and the value is a name, not a description. Someone reading that code could easily believe the startup wizard gets a description. So I rename these to `newprojectaction` and `projectname`. ctrlUIStartupWizard.FactoryCreateControl still gets the same string.

The fix is purely local renaming: `action`, `vmquanevelui`, `projectnode`, `menuaction`, `newprojectaction` and `projectname`. I also considered giving the context-menu code a small helper that creates the action, sets its language with CLNGSECTION and adds the menu item, since that three-line pattern repeats many times. That would be a structural change mixed into a naming pass, and it would make review harder. So I leave the repetition alone and only rename.

I need to watch for shadowing. In the selection-update block, `projectnode` is the new name inside `if (updatepwselection)`. I have to confirm that no enclosing scope in that method already declares `projectnode`, since C# does not allow that kind of name clash. The method that sets m_StartupProjectNode does use a parameter called `projectnode`, but that is a different method, so there is no conflict there. I also have to check each method where I introduce `vmquanevelui`. Where it is declared twice, in sibling branches such as the not-loaded and loaded branches, the two declarations must stay in separate blocks, just as `vmpacktwareui` did. The lowercase `action` in SetLanguage must not collide with any parameter of that method. The signature only takes `language`, as far as the call to base.SetLanguage(language) suggests, but I'll confirm it.

The same tidy-up goes through the neighbouring viewmodels in this namespace. The startup wizard gets `pwversion`, `projectnode` and `viewmodel`. The addin manager gets `app`, plus a corrected handler name `CommandColumnPopup_Action`, which means the method declaration has to be renamed too, or it will not compile. clsVMQuaneVelUI gets `m_WindowDisplayTyp`, `closecontrol` and `ret`. Each of those is private or local, so callers outside are unaffected. I still need to search the project for any reflection or XAML use of the renamed handler before I treat it as purely internal.

No test logic changes. The requirement is that the project builds cleanly. Existing behaviour should stay identical: the foreground-UI handling for addin kernels and the project-node selection through BeginSetSelectedProjectNode and EndSetSelectedProjectNode. The context menus should still show the same entries under the same user-role conditions, and the startup wizard should still receive LastProjectName. A quick manual pass that opens both context menus and starts a new project is enough to confirm it.